Under Mono, after a backup is made with CreaCopiaBackup, the host application's open forms can stay disabled for good and stop taking input. The backup notice must leave every form of the host usable once it goes away, and the backup test should check for this.

At present the notice form shows itself with ShowDialog when no invoke is needed. ShowDialog opens a modal loop, which disables the other forms of the application. Under Mono, when the notice is disposed from the host's thread, those forms are probably never turned back on, so the host stays frozen. I plan to run the notice in its own message loop with Application.Run(this) and drop the modal one. That way no host form gets disabled at all. Restoring the Enabled state by hand after closing would depend on Mono's modal bookkeeping, which is the part that fails.

The backup test has to reproduce this. I will create and show a host Form, call CreaCopiaBackup(false) while it is visible, then wait a short time and call Application.DoEvents so the notice can close and pending messages get processed. Then I assert that the host form's Enabled is still true. The existing file assertions stay as they are: the new dated .mdb exists, the oldest copy is deleted and the newer one is kept.